A tube tile does not behave like a pole. When the player stands on a tube and presses up or down, they neither climb nor slide; only a pole lets them. Tubes should take vertical movement exactly as poles do, so levels built with tubes are playable.

In the playerController input handling, the climbing branch for the up direction runs only when num6 equals pole, the current tile's direction entry gc.tileData[playerX, playerY, 3] equals goingUp, and the absolute playerStatus is not sliding. The down branch has the same guard on num8 and goingDown. A tube tile falls past both checks, so the player can't use it. The simplest fix is to treat tube as a pole in those two conditions and keep the rest of each guard as it is. I could add a separate tube branch instead, but the climbing logic that follows is the same, so copying it would only drift apart later.

Other places that test only for pole may need the same change, such as the logic that stops the slide at the foot tile. I still need to check those. A test should run on a pole level and again on a tube level. It should move the player onto the tile, press down, and check the x position and the y range. It should then touch the matching foot tile, floorPole or floorTube, and check that the player comes to rest at the foot.